The frame-stepping and button-click helpers used by the play tests are protected members of the Play base class. The Example walkthrough cannot reach them, so it spells out the same mouse-and-frame steps by hand, and the two copies can drift apart. The helpers should be shared by both the walkthrough and the test classes, so that a click and a run of frames mean the same thing everywhere.

Today Play has two protected static helpers. Frames(count) calls Host.Frame that many times. Click(button) sets Input.mousePosition to the button's transform position, sets Input.mouseButtonDown to 0, and steps one frame. The static Example class does not derive from Play, so it cannot call them. Instead it repeats the three click statements for menu.levels[2] and writes a bare loop of sixty Host.Frame calls. Example already holds shared setup such as LevelSelectionScene and LevelScene, which the tests call as Example.LevelScene. So the natural home for the helpers is Example, as public statics, rather than Play. Another option is to make Play's helpers public and call Play.Click from Example, but that would tie the walkthrough to the test base class. Moving them puts all scene-driving utilities in one place.

The behaviour stays identical. Click still uses the button's world position as the screen pointer. That only works because the main camera sits at x and y of 0, so I'll write that assumption down in a doc comment on Click. Once Play loses the helpers, every caller in LevelSelectionTests, TruckTests and LevelPlayTests must switch to Example.Click and Example.Frames, with the same frame counts (2, 45, 10, 60, 150). Their existing assertions should keep passing unchanged. That is the check that the move changed nothing.